When a validated payment return is settled, the occurrences stored for it, which carry nonzero Codigo values, are skipped by the slip settlement step. Their payments are never marked as paid. Every slip occurrence of the return should settle its slip, whatever its Codigo.

ProcessarBaixasIndividualBoletos keeps only occurrences whose Codigo is zero. It then orders them by CodigoDoBanco and settles them. Occurrences read back from storage for a return, such as those from ObterTodasCodigosRetornos, carry their persisted key in Codigo, so it is nonzero and the filter drops all of them. Codigo is the wrong discriminator for this job. What separates a slip occurrence from a transfer is TecId. Transfer occurrences have one and go through ProcessarBaixasIndividualTransferencia. Slip occurrences have TecId zero. Filtering on TecId == 0 keeps transfers from being picked up by the slip path, and it works whether or not the occurrences are fresh or stored. I should probably confirm that TecId is reliably zero for slip occurrences coming from storage.

The stored rows also fill RetornoPagamento_Id, so RetornoDeOrdemDePagamentoId now reads and writes through it. This keeps the return id consistent for whichever property the settlement uses. A test should build a service with two stored occurrences that have nonzero Codigo, TecId zero and RetornoPagamento_Id set, run the settlement, and check that both slips 1001 and 1002 are settled.